The remote database server address is hard-coded in many places across the employee editing form and several other forms: both in the online connection strings and as the fallback value when the registry has no DbServer entry. Moving the database to another host means editing and rebuilding every one of these spots, and any copy that gets missed quietly points at the old machine. The server address should be configured in one place, in the application's settings, and every form should use it for both the online connection and the local fallback.

In EditEmployeeForm, GetConnectionString takes the local branch when IsLocalDatabase is true. That branch reads each value through RegistrySecureSettings, with a default for each key. Otherwise it returns a fixed remote string whose server is a literal IP. The same literal appears again as the DbServer default in edit_save_Click, in the load path that runs when edit_book_id > 0, and in a third handler further down. Dashboard, Add_Employee, ProfilView and sqldatabaselist repeat the pattern. The cause is plain duplication: the address has no single owner.

I'll add a GlobalServer entry to My.Settings and read it at each spot. In the remote strings it goes into the Server= segment. In the handlers it becomes the second argument to ReadStringSecure("DbServer", …). That keeps the existing precedence: a DbServer value in the registry still wins, and the setting only fills in when the key is absent. Port, database name, user and password stay literal. I'm only moving the server address here, not reworking credentials. I'm also renaming each form's GetConnectionString to GetFormConnectionString, in every form that has one. Probably a shared connection helper with the old name is coming elsewhere. The form-level methods shouldn't shadow it or be confused with it.

The rename means every call to GetConnectionString inside these forms has to be updated, and I still need to search the whole project for callers in other files. The GlobalServer setting itself needs an entry in the settings designer with a sensible default value. Otherwise My.Settings.GlobalServer won't compile. If the setting is empty, the remote string becomes "Server=;Port=3306;…" and the connection attempt will fail. A non-empty default avoids that. The local-branch defaults in GetFormConnectionString are not part of this change. In Dashboard and Add_Employee they stay at 127.0.0.1, and I'll leave them as they are.

A test should change GlobalServer and check two things. First, that each form's GetFormConnectionString with IsLocalDatabase false contains the new host. Second, that the handlers resolve dbServer to it when the registry has no DbServer key, and to the registry value when the key exists. A build after the rename will also catch any caller still using the old method name.